When I edit an existing model in the norms entry popup, closing the popup drops the product I am editing instead of keeping it, and the material popup does the same. Also, after one entry, a fresh entry can still carry the previous product and tariff. Editing should keep what is shown, and a new entry should start empty.

The clearing code resets the text boxes and quantity but leaves m_Proizvod and m_CarinskaTarifa set. A new entry after an earlier one therefore starts with empty fields but a stale product and tariff behind them, so I null both there. The cnProizbvod setter already rebuilds a tariff object from the entry, so AllowClose puts the tariff back. It only fills the product texts, though, and leaves m_Proizvod null. AllowClose therefore probably finds no product and clears the locked, read-only product field. The fix is to rebuild a CProizvod from value.Sifra and value.Ime, the same way the tariff is rebuilt.

I build it from the entry rather than looking the product up again. The product is locked while editing, and the entry already holds the code and name that AllowClose needs. The rebuilt object has no Edmerka. I still need to check whether the accept path reads the unit from m_Proizvod, since it could fail there. The material popup's cnReproMaterijal setter has the same gap, so it gets the same rebuild. A test should edit a model and a material line, change only the numbers, accept, and check that the code and name are kept. A following new entry should not inherit them.